When no application partition is configured, the default-setting code keeps the result of `GetDomainDN()` in a local named `domain`. That reads like a plain domain name, not a distinguished name. Rename it so the prefix concatenation obviously builds a DN, with no change in behaviour.

In the branch where `partition` is null or empty, the code calls `this.GetDomainDN()` and stores the result in a local called `domain`. If it is non-null, `this.partition` is set to "DC=DrasaVio," plus that value. Otherwise a warning is logged and the partition is set to null. The comment beside it already shows a DN such as "DC=corp,DC=example", so the name `domain` undersells what the variable holds. A reader could suspect that a dotted domain name is being glued onto a DC= prefix. Renaming it to `domainDN` matches the method it comes from and the comment.

This is a local rename only. The null check, the concatenation, the warning and the null fallback all stay exactly as they are, so nothing outside this block needs to change. No new test is needed. Any existing test of the default partition, for example one expecting "DC=DrasaVio,DC=corp,DC=example", should still pass unchanged.